The presence-based no-lock feature only sets human-presence sensitivity by downcasting the proximity options to the Win7 custom sensor options type, which drags in the customwin7 namespace. Sensitivity should be set directly on the proximity options. Redundant casts elsewhere should also go.

Right now, when the proximity provider is set up, I set ReportInterval to 1000 ms. Then I cast proximityOptions to CustomSensorWin7Options just to call SetSensitivity for SENSOR_DATA_TYPE_HUMAN_PRESENCE with a value of 1. That cast is the only reason the file imports com.intel.context.providers.customwin7. It also ties this code to one concrete options class. If the options object were ever a different type, the cast would throw at runtime instead of failing at compile time. I believe the options type in use probably exposes SetSensitivity directly, so the cast adds nothing. I still need to confirm that against the declared type of proximityOptions before I drop it. A guarded `as` cast would keep the coupling and only hide a failure, so I'd rather call the method directly and remove the using.

In the same pass I'm removing a similar redundant (double) cast on displayOffTimer.Interval in the service. A test should check three things: the provider is still enabled after the PROXIMITY listener is added, the human-presence sensitivity is 1, and the report interval is 1000 ms.